The application server host no longer builds against the current channel-methods API. The heartbeat update now expects the status bag as bytes rather than a serialized string, and the call that marks the server's channel state as stopped takes an extra argument. The host must keep sending heartbeats, both on its regular status update and on the every-10-iterations re-announce while it sleeps. It must also keep marking its channels stopped when it restarts processes or shuts down, without changing what the database records.

Today AppServerHost passes `Serialization.Serialize(this.hasbag)` straight into `UpdateApplicationServerLastHeartBeatDateTime`. It does this in two places: the periodic status block that refreshes `AvailableMemoryMB` and `ProcessorPercentageUsed`, and the loop that re-announces presence when `cnt % 10 == 0` so processes aren't purged while it sleeps. It also calls `SetChannelStateToStopped(AlroraApplication.ApplicationServerKey)` with one argument in two places. The first is just after it rebuilds the restart list from `GetManagedExecutionGroups`. The second is in the shutdown path inside a try/catch. Both entry points on `ChannelMethods.Instance` now have different signatures, so these four call sites need adjusting. Several neighbouring services are being brought in line with other API shifts at the same time.

The heartbeat's serialized string has to become a byte array. I'll encode it with `System.Text.Encoding.UTF8.GetBytes`, written fully qualified so I don't need a new using. UTF-8 only works if whatever reads the heartbeat back decodes it as UTF-8. That reader still needs a look, because a mismatch would silently corrupt the bag instead of failing. I'd rather not change the serializer or the bag type here. That would spread the change beyond this host.

For `SetChannelStateToStopped` I'll pass `null` as the new second argument. My intent is to keep the old behaviour for the whole application server, with nothing narrowed. I still need to confirm in ChannelMethods that `null` really means that and isn't rejected. The try/catch blocks around both calls stay as they are. A test should show two things: a heartbeat written by the host deserializes back to the same memory and CPU values, and shutdown or restart still leaves the server's channels recorded as stopped.